Monsters that come from the monster table have no plain attack. Their attack list holds only their table skills, so attack index 0, the one the battle code treats as the basic attack, is a skill or nothing at all. A PvP enemy already gets a plain attack first. Table monsters should too: a plain attack with id "1" at the head of the list, built from the row's minimum attack. That way a Battle-scene fight with the server's first monster can run to a finish. The damage rules for critical hits, defence and elements should also be covered by tests.

Monster_Stat_Calculate turns a monster's table row, or a PvP enemy character, into whole-number stats and a list of Monster_Skill entries that Monster_Action reads. Its class comment already says a PvP enemy's first attack is its plain attack with id "1", and its learned combos follow. The table-monster path behaves differently. It sets the stats, such as Stat_Exp_Job and Stat_Gold, starts an empty skillList, and then adds one entry for each skill in monster._skillList. Nothing is put in front of those skills.

That is the cause. Calculate_Monster_Damage takes an attack index, and the Battle flow uses index 0 as the basic attack. For a table monster, index 0 currently points at its first table skill. If the monster has no skills, the list is empty and index 0 has nothing to read. So the monster's ordinary hit does not come from the row's own attack numbers. Any code that treats attack 0 as "the normal swing" is probably wrong for every table monster.

The fix belongs in Monster_Stat_Calculate, not in the damage code. I will add a plain attack first, through the existing CreateSkill helper: id "1", named attack, using ToInt(monster._status._atk_min) and Stat_Attack_Error. This matches the PvP convention, so both kinds of enemy share one shape. The alternative is a special case in Calculate_Damage for "no skill at index 0". That would split the rule across two places, and any other reader of the attack list, such as the lists Monster_Action fills, would still see the wrong index. I will also update the class summary. It should say the first attack is always the plain attack, id "1", index 0, followed by the monster's skills or the PvP enemy's combos. The skills all shift by one index, so anything that reads a table monster's skills by fixed position still needs a look.

For the tests, I need the Battle scene's fighters outside of real play. I will write a small builder. It creates the sphere panel, a Character_Action for the hero, and a Monster_Action with a Monster_Stat_Calculate, and sets the Monster_Action's Monster_ID to the id of the hero's first current monster group entry. It also creates a Calculate_Damage object. After one engine step it computes the hero's status, fills hit points, points the player at the monster, and calls Setup_Monster_FromMonsterList.

The first test starts a battle, loads into Battle, and turns critical chance off. It asserts that the monster has positive Hit_point and a positive Attack_min[0], which is the point of this fix. Then it trades blows for at most 1000 rounds. Each player hit must fall within attack times (100 ± error) over 100, minus defence, and never below 1. Each monster hit must be at least 1. At the end one side must be down.

The second test pins the exact rules with fixed numbers. With attack 200, error 0, defence 10 and a guaranteed critical at 150, the hit should be 200*150/100-10, and isCritical should be set. When defence is far above the attack, the hit is still 1. For monster damage, I set Attack_min[0] to 100 and Attack_max[0] to 0 so the hit is predictable. A fire monster against Stat_Fire_DEF 50 and Stat_Defence 5 should deal 100*50/100-5. The same monster as water should deal 100-5, because the hero has no water defence set here.